When a character card's evolution button is tapped, the evolution window comes up with no character icons. It should show the target character's icon as it is now, with the evolved character's icon beside it. The window is meant to compare before and after, and without the icons it fails to do that.

Under the host, the growth window's evolution contain has its _targetIconObject and _targetIconNextObject slots, but nothing ever builds a character icon inside them. So the window opens with two empty slots. The material slots already get their icons from host-side components. I'll give the GWT_EVOLUTION and GWT_AWAKEN contains the same treatment. Each target slot gets a component that makes its character icon, one for the current form and one for the next. I'm attaching it where the lobby wires the CharGrowWindow modal and the card tabs, and not in the growth-stuff setup. That keeps it tied to the modal instance the window actually uses. Awakening shares the contain type, so handling both window types costs nothing extra.

The test opens card 5's evolution and runs until both slots contain an IconStar. The current slot's star sprite must be "icon_star_silver" plus the character's basic _star. The next slot's sprite must differ, which proves it reflects the evolved character and not a copy. No engine exceptions may be raised.